When the player is near the net, their automatic positioning picks the wrong shot. They can be sent to volley a ball they cannot reach before it passes, instead of moving back to hit it after the bounce. Players should volley only when they can get to the volley spot in time, and otherwise take the ball after it lands, so rallies at the net play out sensibly.

The player branch decides between the volley spot and the after-bounce spot in two ways, and both have faults. First, the comparison is backwards: it volleys when the ball's time to the volley z (realReachTimeOfBall) is no more than the player's time to get there (reachTimeBeforeHit). That means the volley is chosen exactly when the player is late. I will flip it so the volley is taken when reachTimeBeforeHit <= realReachTimeOfBall, and update the comment to say so. Second, the "is there a usable position" guards test different vectors from the ones returned. The earlier choice tests volleyStandPosition, and the late fallback tests volleyStandPosition2, but that branch returns oldStandPosition. Each guard should test the vector that its branch actually works with, so I will switch them to oldStandPosition2 and oldStandPosition. I should confirm that oldStandPosition2 is the volley result the back-spot choice relies on.

The AI function has the same mistakes and gets a matching fix, including setting the AI's own hit-method field. A test should put the player at the net and send a ball too low to volley, mirrored from an AI case. It should expect PLAYER_HIT_METHOD_AFTER_LAND and a stand z between netZ+3 and the baseline.